The registry lookup for the uninstall list keeps its key path in a variable named label1. The name says nothing about what it holds, and the same name appears in the service-path helpers. Give it a descriptive name so readers can see what key is opened. Behaviour must not change.

Today the code builds the verbatim string for the Uninstall key under SOFTWARE\Microsoft\Windows\CurrentVersion and passes it to Registry.LocalMachine.OpenSubKey inside a using block. The variable holding it is called label1. That name looks like a leftover designer label and hides that it is the uninstall key path. I am renaming it to uninstallKeyPath and updating the single OpenSubKey call that uses it. The service helpers get the same treatment with serviceKeyPath, and their temporary dir variables and the services array become direct returns.

This is a pure rename. I am leaving the string literal alone, including its doubled backslashes, because the comment already explains that the registry resolves them to the same key. The registry-view note and the uncaught null from OpenSubKey also stay as they are, since changing behaviour is out of scope. A test only needs to confirm the lookup still returns the same entries as before. Probably a build with no remaining references to label1 in this method is enough.